In multi-tenant deployments, a non-system caller can delete a contact stored under another site just by passing its id. Deleting should only be allowed for contacts in the caller's own site and otherwise be refused as forbidden, so tenants cannot remove each other's data.

The delete action only receives a contact id. Today it goes straight to the "uuid://OPERATION/maydeletecontacts" rule check with Delete set to true, and that check asks only whether the employee may delete contacts at all. Nothing ties the target record to the caller's site. The request carries no site information I could rely on, so I read the stored SiteKey for that id through mContactIndexController and compare it, as a Guid, with Caller.SiteRefId. The check runs only when mIsMultiTenant is set and the caller is not a system caller. When it fails, the action returns ForbiddenResult with ErrorReason.Security before the rule check runs. Single-tenant behaviour and system callers stay as they are.

A contact stored without a site key is treated as belonging to no caller's site, so non-system callers are refused for it. If a stored key is malformed, new Guid throws inside the existing try, and I still need to look at how that catch responds. Tests should cover five cases: same-site delete succeeds, other-site delete is forbidden, empty-site delete is forbidden, a system caller bypasses the check, and single-tenant mode is unaffected. Other actions that take a bare id, such as update or read, probably need the same check, and I still need to look at them.